The invite method in MoiBanFacebookDV builds its Facebook app-request parameters in a local dictionary named `prams`. That reads like a typo and makes the code harder to scan. The variable should get a clear, correctly spelled name, and the dialog it sends should stay exactly the same.

The method formats `tMsg` from the localized "InviteSMS" string and the download link. It then fills a Dictionary<String, String> with "message", "redirect_url", "to" (from `info.m_Phone`) and "frictionless" set to "1", and hands it to FacebookAndroid.showDialog("apprequests", ...). The problem is only the name `prams`, which looks like a misspelling of "params". I'll call it `dialogParams`. A bare `params` won't work because it is a C# keyword and would need an @ prefix. The new name also says what the dictionary is for. The variable is local, so this is a purely local rename of the declaration, the four Add calls and the showDialog argument. No other file needs touching.

Behaviour must not change: same keys, same values, same dialog name. I notice `tMsg` is built but the hardcoded message string is what gets sent. That is a separate question, and I'm leaving it alone here. There is no real behaviour to test. A compile check is enough, and optionally a manual invite to confirm the dialog still opens with the same recipient and message.